The test helper that sets up a Firebird database per test run cannot point the program at any other database. A new test needs to run SystemGuidUpdater against a separate database laid out like the older release, so tests must be able to switch the program's ActiveRecord connection to a database of their choosing and back. The helper also registers a drop of the database on process exit that never gets to run, and its comment claims the database is dropped, which is misleading.

Today the module initializer in TestDatabase creates the per-run database from ConnectionString, registers a ProcessExit handler that clears pools and drops the database, then writes ActiveRecord.tests.xml into the base directory with that connection string and points the activeRecordConfigSource app setting at the file. The XML path is a local and the writing is inline, so nothing outside Create can reuse it. The exit handler doesn't help either: the test runner ends the process before a drop could run, so the file stays in the server's data folder anyway.

I'll pull the XML path into a static field and add a small public Use(connectionString) that rewrites the file with whatever connection string it is given. Create calls Use(ConnectionString) and registers the same path in the app settings, so the setting never has to change. A test then calls Use with another connection string to switch, and Use(ConnectionString) to switch back. Rewriting the file is simpler than editing the app setting each time, and it fits the config source the program already reads. I'll drop the ProcessExit handler and fix the summary to say the file is left behind.

Rewriting the file is not enough alone. The session factory has to be closed so the new string gets read, and probably SetupFluentConfig needs to make NHibernate use the current connection string, not one kept from an earlier build. The new SystemGuidUpdater test should check that people, tests and results end up on GUIDs with their links kept, and it must restore the original database in a finally block so later tests do not run against the older one.